Spell missiles and other moving attack objects (the hero's spell bolts, pistol bullet, kick-down splash, FireSwordSkill_2 wave, and enemy missiles) do not notice the ground or walls. A missile whose type says the ground should end it flies straight through level geometry instead of being destroyed. Moving attacks should register contact with the ground and walls as their rules intend. The falling sword-lightning bolt (swordLight_1) must keep dropping under strong gravity.

Today Missile builds a trigger box tagged Missile with a SpellDamage component, and SpellDamage moves it along its right at its speed. The object has no Rigidbody2D. The FireSwordSkill_2 object is also a trigger box with no Rigidbody2D, though it is untagged and moved by FireSwordSkill_2 rather than SpellDamage. The ground and walls are probably plain colliders without bodies too. In Unity's 2D physics, two colliders that both lack a Rigidbody2D never report trigger contacts. So the missile's trigger callbacks never fire against terrain, and the MissileType that says "the ground ends it" has nothing to react to.

I'm giving each of these objects a Rigidbody2D set to Kinematic. A dynamic body would add gravity and collision response, and those would fight the scripted motion from SpellDamage and ObjectMove. A kinematic body keeps the motion exactly as scripted and still produces trigger events. swordLight_1 is the exception. It used to add its own body with gravityScale 10. Missile now supplies a body already, and a second Rigidbody2D can't go on the same object. So for swordLight_1 I fetch the existing body, switch it to Dynamic, and keep gravityScale 10.

The same gap exists elsewhere, so the other builders need the same treatment:
- the pistol bullet and kick-down splash;
- enemy missiles, but only when they have a speed, since stationary spikes and dust clouds don't travel into walls;
- the ice spirit icicle and the thorn spawner;
- the test fixtures that build spells or missiles by hand, which must match the real builds.

Tests should check that a destroy-type missile moving into ground or a wall is removed. They should also check that swordLight_1 still falls under gravity, carrying a single dynamic body.